The code that applies the stored remote recipe method casts `ClassGlobal.HC06IO` to `GenericHydroControl` every time it sets `RemoteRecipe.Style`. Elsewhere the same object's members, such as `WaterMeter` and `WeighScale`, are used directly. The casts add noise, imply the field might hold some other type, and make the mapping harder to read. I want these assignments, and the matching places in the poll loop and tests, to read the field directly. The behaviour must stay exactly the same: 0 gives Binary, 1 gives BCD, 2 gives Selector, and any other value falls back to Binary.

Two switches on `remoterecipemethod` set `RemoteRecipe.Style` on the hardware object. One runs when parameters load, and the other applies a changed method without a reload. Every branch wraps `ClassGlobal.HC06IO` in an explicit `(GenericHydroControl)` cast. Case 0 maps to `hwRemoteRecipeStyle.Binary`, 1 to `BCD`, 2 to `Selector`, and the default to `Binary`. Nearby code and the tests reach `HC06IO.WaterMeter.PulsesPer`, `WeighScale.LoopType` and `AnalogueIn2.LoopType` with no cast. So the field is probably already declared as `GenericHydroControl`, which would make the cast a no-op. I still need to confirm the declared type in `ClassGlobal`. If `RemoteRecipe` turns out to live only on a subclass, the compiler will refuse the shorter form, and I would find out right away rather than at run time.

I am removing the casts rather than caching a typed local at the top of each switch. A local would only move the redundancy, and it would keep suggesting that the field's type is narrower than it is. Reading the field directly matches how the rest of the code uses the object. The enum values are still qualified as `HardwareClass.GenericHydroControl.hwRemoteRecipeStyle`, so the style values themselves do not change.

The same pattern exists in the poll loop, written with `as` instead of a hard cast. It covers `ScreenCalRequest.Status`, `FanRunning.Status`, and the remote recipe number check that calls `LoadRecipeMetric`. Those uses change together with this one. With `as`, a different runtime type would have given null and a NullReferenceException. With a hard cast it would have given an InvalidCastException. If the declared type is already `GenericHydroControl`, neither path can be reached. Reading the field directly keeps the existing null behaviour, since a null `HC06IO` already fails at the member access. I am also tidying a few other redundant conversions in the same pass, namely a `.ToString()` on a string path and `(double)0.0` literals. Those are unrelated to recipe style and carry no behaviour change.

The test that opens the database already pins the behaviour I care about. It expects `Selector` after load. It then sets `RemoteRecipeMethod` to 7, calls `LoadSystemParamsMetric`, and expects `Binary` from the default branch. I will drop the casts from its assertions as well, so the test reads the property the same way production code does. Its assertions should still pass unchanged. Both switches keep their mapping, so the test does not need to cover more cases.